When a variable has a null or empty data type, generating the cast for its UDF result fails. The instance-method Equals call throws on null, and an empty type reaches the type mapper unchanged. Such variables should instead be cast as VARCHAR, consistent with how their let declaration is typed.

At present the method compares variable.DataType to "TIMESTAMP_NTZ" by calling Equals on the value itself, so a null DataType throws before anything else happens. Past that branch, the raw DataType goes straight into typeMapper.GetSqlDataTypeFromSfType. The comment there admits the value is read without a null check. An empty string passes the Equals test without error, but then reaches the mapper as-is, and I can't be sure what the mapper does with it. The let declaration probably already defaults a missing type to VARCHAR, so the cast should do the same. Otherwise the declared variable and the cast value disagree.

I'll switch the comparison to the static string.Equals, which handles null. Before calling the mapper I'll substitute "VARCHAR" when string.IsNullOrEmpty(DataType) is true. I'll also rewrite the comment to describe the new default. Tests should check that null and empty DataType both produce a VARCHAR cast without throwing. They should also check that TIMESTAMP_NTZ in any casing still takes the two-format parse path, and that ordinary types map unchanged.